Pressing back on the Create My Space screen currently takes the user to the Explore Dorratec navigation screen, which means one more back press is needed to reach Login. Back from Create My Space should go straight to Login, and the spec list test should reflect that flow.

At present, UICreateMySpace.OnBackButtonClicked clears SpaceName.text and triggers DORRATECState.ExploreDorratecNavigation. The spec test in SpecListTests matches that behaviour. It presses back on CreateMySpace, waits for ExploreDorratecNavigation, checks that SpaceName is empty, presses back again on UIExploreDorratec, and waits for Login before calling LogIn. What we want is for back to return directly to Login. The smallest change is to point the state trigger at DORRATECState.Login and keep the field clear exactly as it is. I am not adding any extra navigation logic.

In the test, the wait after the first back press has to become WaitFor("Login"). The intermediate press on UIExploreDorratec and its wait for Login have to go, because we never reach that screen now. The assertion that SpaceName.text is "" should stay, so the test still pins down that the draft name "Draft" is cleared on back. The rest of the test still logs in and reopens MySpace, so re-entry after the shortened path is covered too. Other places that might expect back from CreateMySpace to land on ExploreDorratecNavigation probably need a look.